The free-play loop always clamps the play index at the "Hack" debug value, so every session gets stuck replaying the same play. The clamp should only happen when a developer deliberately turns it on; by default, play should advance normally.

Inside the free-play loop, after waiting waitAmount, the code checks whether currentPlayIndex has reached lockPlayIndex and, if so, sets it back to lockPlayIndex before incrementing. Because nothing gates that check, it runs in every build with the serialized default of 2. So the index keeps getting pulled back and never moves past lockPlayIndex + 1. The field sits under a "Hack" header, which tells me it is meant as an opt-in debugging aid, not real game logic.

I'll add a serialized bool under the same header, defaulting to false. The clamp will apply only when that bool is on. lockPlayIndex stays as a separate field with its default of 2, so a developer can still choose which play to lock to. I'm keeping the hack rather than deleting the clamp because it is still useful for testing a specific play.

Prefabs or scenes saved earlier will load the new bool as false, which turns the hack off. That is the intent, but any scene that relied on the lock will need it switched back on. A test should confirm two things. With the flag off, currentPlayIndex keeps incrementing past lockPlayIndex. With the flag on, it still holds at lockPlayIndex + 1 after each increment.